The enemy stalls when it hits items on the RealTimeLight layer, which is where items go when they are lit. Items on Elemento already pass through its body capsule. Lit items should behave the same way. Otherwise a lit item sitting in a passage can stop the enemy from reaching the player or following a noise.

Right now the test-setup code sets the layer names from Layers and ignores collisions between Enemigo and Elemento and between Enemigo and Jugador. An item on Elemento passes the enemy's body capsule and only meets its bones. But an item that has moved to RealTimeLight is still a solid obstacle to that capsule. So the enemy can get stuck on a lit object in a passage. The fix is one more IgnoreLayerCollision call for Enemigo against RealTimeLight, placed next to the existing pairs. The comment should also say that items pass on Elemento or while lit on RealTimeLight. I am not making lit items non-colliding in general, because they probably still need to collide with other things.

The bones presumably sit on other layers, so items should still hit them. That needs a check. The test should put the enemy at (20, 0, 2), past the passage, after the player has left it, so the item there is back on RealTimeLight. It then checks that the camera zone's noise brings the enemy within 2 units of ZonaPeligrosa, measured flat on the zone's y, within 30 one-second waits.